Each timed ability currently carries its own copy of the "can't activate while already active" and "ignore a second End" guards. This is duplicated and easy to forget in a new ability. The hiding helpers also need to be usable by code outside this assembly.

Right now this ability and its sibling (the one that ends through a Land coroutine) both override Check to return !inUse && base.Check(). Both also return early from End when inUse is false. That early return matters. End sets creature.untouchable to false and divides creature.speedMultiplier by speed, so a second End would divide the multiplier again and corrupt the creature's speed. The coroutine (Finish or Land with ++use) probably ends the ability on a timer, while something else may also call End, so double calls are realistic. I want the base ability to own both guards once, so I drop the per-ability copies. Before doing that I still need to confirm that base.Check and base.End in the shared class actually reject or skip the redundant cases. Every other ability that duplicates the pattern needs the same cleanup.

Separately, Hide and SetAlpha go from internal to public. Callers in another assembly, probably other abilities or tests, can then make a creature see-through and wipe its aggressors. A test should show three things: activation is refused while the ability is active, calling End twice restores speedMultiplier exactly once and leaves untouchable false, and the helpers can be called from outside the assembly.